Enemies in a level do nothing on their own. They only move when someone knocks them, so a match is the player pushing around still targets. I want each enemy to chase whichever character is closest, whether that is the player or another enemy. An enemy that gets hit should go after whoever hit it for a few seconds and then go back to the nearest character. Enemies should stop when enemy movement is turned off. Anyone who walks off the arena without being hit should still count as fallen. This is what makes the level an actual fight.

Today `EnemyAI` holds only the `IsStartEnmityContinueTime` flag, and the level test scene builds enemies without any pathing. The level tests cover knocking enemies off. `Job22_KnockOff` has two cases, and both call `LevelScene.Hit` on every enemy before dropping it. Nothing checks that an enemy moves by itself. Nothing checks that a character falling without a hit is handled either. The only path to removal is `EnemyController` calling `DeathDetection` when the knockback stops.

The behaviour I'm adding has a few parts. There is steering toward the nearest character, and a grudge against whoever is in `EnemyDotBoom.WhoHitMe`. The grudge lasts `EnmityContinueTime` seconds. Pathing pauses while knockback is running, because `EnemyDotBoom` switches the `NavMeshAgent` off on a hit. An enemy stands still when `EnemyMoveControl` is false or the player state isn't gaming. When an enemy is removed, anyone holding a grudge against it drops that grudge through `UpdateTempCurrentSneneEnemy`. To support this, `LevelScene` has to give each enemy a `NavMeshAgent` and an `EnemyAI`. `EnemyController` has to turn the agent back on once the knockback velocity is zeroed. `DropDetection` has to check every physics step while gaming, so that walking off or a shrinking floor also counts. It also needs a guard so the per-step check and the knockback-stop check can't remove the same enemy twice.

For the tests I'd rather drive real frames through the scene than call the AI's methods directly. The interesting parts only happen over time: the agent being re-enabled, the grudge timer, removal broadcasting to the others. Agent speed and path shape aren't something I want to pin to exact coordinates. So I'll measure direction with a small helper, `Toward`. It takes the dot product of the movement since a starting point against the direction to the intended target, and requires it to be above 0.99. That says "moved toward X" without caring how far it got. To keep the nearest-character logic unambiguous, I move every enemy except two far away. I place enemy `a` 5 units from the player and 8 from `b`, and `b` 8 from `a`, which is closer than its distance to the player. Then `a` should head for the player and `b` for `a`.

`Job32_EnemyAI` then goes through each step. It hits `a` with `b` and asserts the agent is disabled. It zeroes both velocities and runs one frame, then asserts the agent is back on. After that it asserts that `a` now holds a grudge and heads toward `b`. Next it drops `b` below the floor. One frame later the enemy list should be down to 6, and `a` should head back toward the player. Finally it turns `EnemyMoveControl` off and asserts `a`'s position is exactly unchanged over ten frames. Exact equality is right there, since speed is set to zero.

`EnemyGrudgeEnds` pins the timeout boundary. It sets `WhoHitMe` directly and expects the flag on after one frame, still on after 148 more, and off after two more. That probably relies on the test host's fixed frame step adding up to the three-second default at about 150 frames. If the step is different, the frame counts need adjusting, not the idea.

I'll also extend `Job22_KnockOff` with a `knock` parameter and a third case: no hits, zero knocked, defeat. The player is moved below the floor without any `Hit` call. The existing assertions should then give all seven enemies still present, no winner marker, and a saved frag count of 0. That proves a fall with no collision still ends the match.